The music library's import path still writes leftover debugging output ("DBG", "DBG2", "DBG3" lines with full exception dumps) to the console whenever an import is attempted or fails. This clutters the server's output and the new automated test runs. The import behaviour and error codes must stay the same; only the noise should go.

Right now the import routine around the open/close of the import file catches any exception, prints it with a "DBG2" prefix, and then always prints a "DBG3" line giving ParentClass, Error and whether ret is null. The OpenMG import path further down catches exceptions, prints "DBG " plus the exception, and sets Error to ErrorCode.OpenMGError. These are temporary diagnostics, not real logging. The new test suite drives these paths through VirtualPCManager, and the dumps would flood its output, including on expected failures such as a non-audio file.

I'll drop the writes and leave the catch blocks as they are. The first keeps swallowing silently, and the second still sets OpenMGError. Because the exception variable is then unused, I'll write both catches as catch(Exception). Error, the ImportFileClose calls and the return value don't change. No behaviour changes, so the existing tests just need to keep passing.